Two navigation problems in the collection browser need fixing. First, when the In Box node is selected and the user switches to browsing all of the Notebook (the Browse All menu), the tree does not come back with the Notebook's top-level children as it should. Second, history entries for places more than one level deep do not work: going Back or Forward to an experiment under Projects fails, and its tooltip is wrong, because the path can only be resolved one step past a reference. Both should just work.

Right now Refresh builds nodePath by calling GetSelectedNodePath(SelectedNode) whenever a node is selected. The In Box is not an ordinary collection node, so its path probably means nothing after the root changes, and refreshing after Browse All with the In Box selected does not produce the Notebook tree. Selecting nothing already leads to an empty path, and the In Box should be handled the same way. So I'll treat "Inbox(SelectedNode) != null" like a null selection and use "". That seems better than teaching GetSelectedNodePath about the In Box, because there is no place under the new root to carry over.

The second problem is in the reference's Resolve. It handles the target-collection step and throws ResolveException for anything else. A path such as collection 100, reference 112, reference 114 has to pass through the reference into its target and keep resolving, so the default case should hand off to ((IENContainer)this.Target).Resolve(toType, whoseNode) instead of throwing. The cast assumes the target is a container. A NonexistentObject target is probably not one, so I still need to check what happens with a dangling reference. I'll also update the doc comment.

The tests should pin down both cases. First, with the In Box selected, Browse All gives Notebook with the children Administrator, Ordinary User, Projects and Configuration. Second, after showing Experiment 2 two levels deep and then going Home, the Back tooltip reads 'Go Back To experiment "Experiment 2"', GoBack selects it, and after a further GoBack the Forward tooltip and GoForward come back to it too.